When a card payment finishes in the external payment flow, the app has to recognise the link that brings the user back, and its page push and pop handling has to keep working. Today the push handling never runs, at startup or after login replaces the navigation page.

App already has a NavPage_Pushed handler that attaches a Popped delegate to NavPage. But nothing subscribes it to Pushed, so that logic never runs. NavPage is built in the App constructor. It is also rebuilt elsewhere as a new NavigationPage, in a lambda that installs it as the FlyoutPage detail, with "UpdateMaster" sent after the call that takes that lambda. Subscribing only in the constructor would therefore be lost as soon as that page is replaced. I subscribe in the constructor and again where the page is recreated, reaching the handler through ((App)Application.Current). That means making it internal instead of private.

Each push attaches another Popped delegate. Whether those pile up across pushes probably needs a look. I also add a single public constant for the app's URI scheme. It names what the external card payment's ReturnPath uses, so the code that handles the return link can refer to one name instead of repeating the literal.

A test should check that pushing a page triggers the handler both after startup and after login has swapped in the new NavPage. It should also check that the scheme constant matches the scheme in the payment's ReturnPath.